The 新增, 保存 and 删除 buttons on this edit form, like the other buttons across the app's forms, use the default WinForms button height, which can clip their Chinese captions or look cramped. All buttons should share one consistent, taller height so labels display fully.

Right now the three action buttons below the fields (btnNew, btnSave, btnDelete) set Left, Top, Width, Text and Name, but never Height. They fall back to the WinForms default, which is probably too short for the Chinese text at this font. The fix is to give each an explicit Height of 30. I could add a shared helper or a Button subclass. But every form already builds its buttons inline with object initializers, so adding the property inline keeps the change small and matches the surrounding style. I'll do the same on the login, change-password, update-notice, list and assessment forms so the app stays consistent.

A taller button could overlap whatever sits below it. Here the buttons are the last row after y += 30, so the container probably has room, but I still need to check how far the form or panel extends. A test or visual check should confirm all three buttons report Height 30 and that none is clipped.